The Two Pick arena flow only has test coverage up to the end of the draft itself. Nothing checks what comes after: that the client's top-screen request picks up a finished draft from the server, and that pressing battle with that deck gets the player matched into a battle. We want a test that starts from a completed draft on the local game server and confirms the client sees a complete 30-card deck ready to play. It should also confirm that the client waits when it is alone in the queue, and that it is paired into the same battle as a second player once one joins. This matters because a gap between drafting and battling is exactly where the mode breaks in practice.

Today the tests drive the draft through the server endpoints arena_two_pick/entry, class_choose and card_choose, and stop there. The client side then reads that state through TopTask and, for battle, through TwoPickDoMatchingTask. Nothing exercises either task against the server, so a mismatch in field names, prepare state or matching responses would go unnoticed until someone plays.

I'll write one test that builds its preconditions through the server rather than through client data, so it reflects the real handoff. The test takes the first candidate class, then keeps choosing the first candidate card until deck_info.is_select_completed turns true. I could seed a finished draft directly into the user record. That would tie the test to storage details, though, and the draft endpoints are already covered above, so replaying them is cheap and honest. After running TopTask through the existing Send helper, the test should check three things: the return value is 1, the prepare state is SETTING_COMPLETED, and the deck holds 30 card ids.

Matching needs the realtime side, so the test creates a RealtimeServer, points it at the HTTP server's users with UseUsersOf, starts it on a free port, and stops it in a finally block so a failed assertion doesn't leak a listener into other tests. TwoPickFormat has to be set to Normal on the data manager first, since the matching task probably reads it when building its request. The first matching call is the initial ask, with its parameters set to 1 and 0. It should come back MATCHING_WAITING. To get a pairing I need a second player. The test signs one up through tool/signup under a different udid and has that player call arena_two_pick_battle/do_matching with deck_no 1. The test then asks again with the parameters set to 0 and 1, which I take to be the retry form. That ask should report MATCHING_SUCCEEDED, with the same battle_id the other player received.

The last check is that the client's node server URL equals the realtime server's Url. Matching only means something if the client will connect to the server that holds the battle. The edge cases that matter here are the ordering of the waiting and paired states, and cleanup of the realtime server. No production code should need to change unless these assertions expose a bug.